ExportHatches fails on a Rhino document that has never been saved, because it derives the export folder and default file name from the document's path and name. It should still export the picked hatches to the file the user chooses. In scripted mode, it should report clearly that there is no folder to export to.

At the moment the command builds FilePathDir by trimming doc.Name off doc.Path and adding "tsv". It also builds the SaveFileDialog's FileName by cutting the last four characters off doc.Name. For an unsaved document both are null, so the command throws before the user can pick anything. I'll guard both: an empty initial directory and an empty file name when they are null. The interactive path then still works, because the user supplies the destination. Scripted mode has no dialog and relies on the document folder, so there is nothing sensible to fall back on. There I print "the document is not saved: there is no folder to export to" and return Result.Failure instead of guessing a location.

The test creates a document with RhinoDoc.Create(null) and imports the saved model, so it has no path. It runs ExportHatches interactively, picks h1, and answers with a path under the session folder. It then checks that unsaved.tsv contains the Office/R101 row. That confirms the export goes to the chosen file even though the document has never been saved.